In the page that fills the EllatasJogcim1 care-form dropdown, the local variable holding the optional "AND EllFormaID IN (...)" fragment has a name (ranyaro) that says nothing about what it holds. Readers have to trace the string to learn it is the care-form filter. It should carry a descriptive name. This is part of a wider readability cleanup across the szoc pages, and the query behaviour must stay exactly the same.

Right now the method builds a string called ranyaro. It stays empty unless ellforma is longer than one character. In that case it becomes " AND EllFormaID IN (...)", using ellforma with its leading commas trimmed. The string is then placed into the EllForma query as the {2} argument, after the ModulID, Aktiv and DBTipus conditions and before ORDER BY. The name is unclear and gives no hint that this is the EllFormaID filter. I'll rename it to ellFormaFilter, which matches what the comment above already describes. Sibling pages are getting the same treatment for names like cc, czimke, eb and habSql.

This is a pure rename. I won't touch the query text, the length check or the TrimStart. The existing comment states the edge cases: a lone "," or an empty ellforma adds no filter, and ",12,15" gives "IN (12,15)". Those stay as they are. The variable appears in exactly three places: its declaration, the assignment inside the if, and the String.Format argument list. All three must change together, or the build breaks. A quick check, probably by hand, should confirm that the dropdown still lists the same forms for an empty, a lone-comma and a multi-ID ellforma.